The transfer (nakliye) save routine calls the stock movement web service with local variables whose names do not match what each argument slot means. Placeholders called CariAdi, partiKdvTutari, serino, projeKodu, pNot, lotluMiktar, dovtutari and LotNo land in positions that seem to take a salesperson code, discounts, tax fields, notes, a responsibility centre, an address number, order GUIDs and a serial number. Anyone reading or changing this call can easily put a real value in the wrong slot. Rename the locals to match their slots, without changing what is sent or saved.

Right now the method builds a long list of throwaway locals just before calling ws.StokHarKaydetIrsaliyeVeDATNakliye and passes them by position. Every one is a neutral default. CariKodu, CariAdi, serino, projeKodu and pNot are empty strings. The eight parti* doubles are 0, lotluMiktar is 0, and dovtutari and dovfiyat are the string "0". Further up, LotNo is declared as an empty string and reassigned to an empty string. It goes into the same web service call two positions after the integer lotno, and into both ws.AdresYerlesimKaydet calls right after lotno.

The problem is the names, not the values. Read by position, the slots after the date are probably a salesperson code and then a customer code, not a customer code and a customer name. The eight doubles after tutar look like six discount fields, a tax rate and a tax amount. Then come two description strings, a responsibility centre, an address number and two order GUIDs. The string after the numeric lot number is a serial number, not a second lot number. That is my reading of the argument order, and the service signature still needs a look to confirm each slot before I commit to names. With the current names, a maintainer who later wants to send a real customer name or a project code would put it in the wrong field. The data would be wrong but nothing would fail.

I keep named locals and do not inline literals. The locals document what each position is, which is the whole point here. Named arguments would be even clearer, but the service proxy's parameter names are unknown to me. Switching the call style would also touch more of this method than a rename needs. So I rename CariKodu/CariAdi to plasiyerKodu/cariKodu, the parti* doubles to iskonto1 through iskonto6 plus vergiOrani and vergiTutari, and serino/projeKodu to aciklama/aciklama2. pNot becomes sorumlulukMerkezi, lotluMiktar becomes adresNo, and dovtutari/dovfiyat become siparisGuid/ssipGuid. LotNo becomes SeriNo everywhere it is used.

What has to stay fixed is every value and every type in every position. The doubles stay 0, the strings stay "" or "0", pDoviz stays "TL", and adresNo stays an int 0. The argument order must not shift. One slip, such as swapping the two new customer-related names in the call, would quietly change what gets written. The SeriNo rename has to reach the declaration, its reassignment, the service call and both AdresYerlesimKaydet calls (the "C" and "G" sides). Otherwise the method will not compile. The integer lotno keeps its name and position, and I must not confuse it with the renamed string.

Since the rename lives inside one method and does not change the web service contract, nothing else in the project should need editing. It is still worth searching for similar call sites of StokHarKaydetIrsaliyeVeDATNakliye in other forms that copy the same misleading names. I leave those for a separate pass rather than widening this change.

A test should show that behaviour is unchanged. Running a transfer before and after should produce the same stock movement row, with the same zero discounts and tax, empty descriptions, currency TL and the same party, lot and serial fields. It should also produce the same pair of address placement records for the source and target addresses. If the tests can catch the outgoing call, comparing the full argument list position by position against the earlier one is the most direct way to prove the rename moved nothing.